When a message lookup's database query fails, the exception text is cached as the message for that key. Every later lookup for that key keeps showing the error until the process restarts, even after the database recovers. Failed lookups should not stick; the next request should query again.

Right now the lookup fills messagestr, which starts as two empty strings. If the query throws, the catch puts ex.ToString() into slot 0. The finally block then stores messagestr in messageCache under the key unless another thread already stored one. A transient failure therefore becomes permanent for that key. Only successful results should go into the cache.

I will add a local flag that starts true and is set false in the catch. The finally block then stores only when the flag is true and the key is absent. I am keeping the storing in finally and not moving it into the try, because this is the smallest change and leaves the first-writer-wins race handling alone. The caller still gets the exception text back for this one call; it just isn't remembered. A "no row found" result stays cacheable, since no exception is thrown for it. A test should make the query throw once and then succeed. It should check that the second lookup for the same key returns the real message and that the cache held nothing after the failure.